The Android bridge clients hard-code the Java class names they load as string literals, while a shared list of those names also exists. Renaming a Java class therefore means hunting down and editing every client separately. Each class name should be defined in one place, so a rename is a single edit.

Right now AndroidSDKClient's constructor builds its AndroidJavaClass handles from literals: "com.unity3d.player.UnityPlayer" for the current activity, "a.a.B" for the SDK, and "a.a.AdConfig" for ads. The banner and interstitial clients repeat the same literals. The two AndroidJavaProxy listeners pass "a.a.AdsListener" and "a.a.RequestListener" to their base constructors. Utils already holds the names, and its doc comment warns that a rename must touch both places. That duplication is the problem: one missed literal gives a runtime class-not-found on device, not a compile error.

I'll have every client and listener read its name from Utils: UnityActivityClassName, SDKClassName, AdsClassName, AdSettingClassName, AdsListenerClassName and SDKListenerClassName. Then I'll trim the Utils comment, since its warning no longer applies. The constants need to hold exactly the current strings, which I still need to check in Utils. A test on Android, or a check of the constant values, should confirm that each client still resolves the same Java classes as before.